The libimobiledevice device-event callback checks that DeviceAddRemove has subscribers and then raises it through the field a second time. If the last subscriber detaches on another thread between the check and the call, the callback can throw a NullReferenceException on the native callback thread. Device arrivals should always be delivered or skipped cleanly, never crash.

At present libiMobileDevicedeviceEventCallback reports the event and then tests DeviceAddRemove != null together with event_type being IDEVICE_DEVICE_ADD. Inside the try block it reads the static event field again to invoke it. The callback comes from native code, probably on its own thread, while subscribers add and remove handlers from elsewhere. If the field becomes null between the test and the invocation, the call dereferences null. I fix this by copying DeviceAddRemove into a local EventHandler<iOSDeviceEventArgs> once, then checking and invoking that copy. Delegates are immutable, so the snapshot stays valid even if the event changes in the meantime. A lock would be heavier and still would not cover a handler that unsubscribes during its own call.

The ADD-only filter, the iOSDevice construction and the EventType mapping stay as they are. One side effect is that a handler removed just after the snapshot can still get one last arrival, and I accept that. Because the race is timing-dependent, a test cannot reliably reproduce it, so a code review is the main check here.